Several test classes in the Selsarix test project carry identical copies of the same setup and helpers. Each points XDG_DATA_HOME at a fresh temporary folder, deletes that folder afterwards, and has its own private helpers for loading a workpaper, adding a grid row, rendering a section to PDF text, writing and slicing export XML, and reading TX15 input. The copies have already drifted apart: one renders landscape and another does not, and one checks the folder exists before deleting it while another does not. I want one shared definition, so these classes behave the same and new workpaper tests stop copying boilerplate.

Today WorkpaperClassesTests implements IDisposable itself. Its constructor sets XDG_DATA_HOME to a Guid-named folder under the temp path, and then it saves a Profile. Dispose calls Directory.Delete on that folder with no existence check. Below that are private static helpers: Load, Add, Pdf, Collect, Xml, Part and Tx15. WorkpapersATests has almost the same block, and WorkpapersBTests has its own constructor, Dispose and a different Pdf. The duplication is the problem. A fix in one copy does not reach the others. WorkpapersATests' Pdf sets the default page orientation to landscape and WorkpaperClassesTests' Pdf does not. Only WorkpapersBTests guards the delete with Directory.Exists.

I'll add an abstract DataFolderTest that owns _Root, sets the environment variable in its constructor, and deletes the folder in Dispose only if it exists. It also holds the workpaper helpers as protected statics. WorkpaperClassesTests then derives from it, keeps only its profile setup in its own constructor, and drops its Dispose, its copied helpers and the using directives that only those helpers needed. I considered a static helper class combined with an xUnit fixture. A base class fits better, because the setup has to run for each test instance, and xUnit already builds and disposes the class once per test. Add takes a TableItemBase, so I'm declaring it private protected instead of protected. That probably matters because TableItemBase isn't public, which would make a protected signature fail to compile. Each derived class keeps its [Collection("DataFolder")] attribute. Because the variable is process-wide, the classes must not run in parallel.

There is one behaviour change for this file. The shared Pdf renders in landscape, so this class's report sections now print on wider pages than before. Text extraction should still find the same strings. A long row could wrap differently, though, so any assertion here that depends on exact text order or adjacency needs checking. WorkpapersBTests' Pdf is quite different: it sets the DejaVu Sans font, leaves content streams uncompressed and decodes the saved bytes. I still need to look at whether that class keeps its own helper and how it hides or renames the base Pdf.

Nothing new needs its own test. The existing suites are the check. WorkpaperClassesTests should still pass with each test getting a fresh folder that is removed afterwards, and its PDF and XML assertions should still hold under the shared helpers. The guarded Dispose also means a test that never creates the folder no longer throws during cleanup.